Once the property inspector service gains its own observation delete that takes an integer ID, the catalogue test's call to DeleteObservation(1) probably no longer reaches the catalogue delete it means to check. The test should keep exercising that delete and its "Deleted" result.

The catalogue test builds one array of results from a single service and compares it with {Saved, False, Saved, Exists, Saved, 1, 2, Deleted, 0}. Its delete step is service.DeleteObservation(1). A new PI.Business.BLObservation brings DeleteObservation(ID As Integer) As Boolean, used by the new inspector tests through DeleteObservation(id). If both deletes end up on the same service, a plain integer literal probably binds to the new Integer overload. It would then return a Boolean, not the Deleted status this test expects. I still need to check that the catalogue delete takes a Long.

I won't rename either method, since the new inspector tests call DeleteObservation by that name. Instead I pass 1L so overload resolution picks the Long version and the catalogue path stays the same. The GetAllObservationDetails(1) call and the other integer arguments can stay as they are. The test should show that after the delete the observation's details come back empty (0).